House1 in the test town is missing several of the Core's area kinds, so nothing exercises them. These are a portal that strips whatever an animal holds, a slot that accepts only a child animal, a cooking slot that is switched on, and a treatment area that takes first-aid treat tools. Without them in the scene, I cannot write end-to-end tests for their behaviour. That behaviour is: the held item drops to the floor, non-animals are refused, items that can cook do cook while others are refused, and only one bandage patch is taken, positioned by its centre. House1 should contain a small setup for each so these tests can run through real drags.

The routine that extends a built House1 already adds area kinds that Street1 lacks, such as the deep-sea link and the sea bed with its shell. Each one is built through the `Area<T>` and `Item<T>` helpers, with private fields set through `Set`, and pushed into the `init` list. After that, `TownEditor.Serialize(core)` runs and the list is appended to the manager's `initializeableComponents`. I follow the same pattern for the new kinds. Every position goes into a public static readonly field on `CorePurposes` so the tests can drag between exactly those points and need no numbers of their own.

The portal case is the subtle one. `ActionAreaAttachPortalDropItems` acts when an animal is handed to it, so the calf has to arrive there at runtime, after the scene is up, and cannot simply be parented to the portal in the editor. For that I put an `ActionAreaRandomFiller` at the same position, with one fill entry that targets the portal at the portal's own transform, and I build the calf inside the filler. The calf comes from `AnimalPurposes.Animal` as an `AnimalType.ChildCow`. I take its `rightHandArea` and place a small rattle in it, with `ItemDraggableSize.ItemSmall`. The portal needs a drop target, and its field is spelled `desiredDropPostion`, so I must use that exact name. I point it at a child transform below the portal, so the rattle should land at floor height and end up owned by `FloorArea`. I am assuming that hand-off works. The test has to check that the calf is in the portal and that the rattle has moved from the hand to the floor.

The child-animal slot is an `ActionAreaAttachChildAnimal` whose attach point is its own transform. The calf can be dragged into it from the portal by touching the calf's body, not the portal's origin, which is why I keep a separate touch position. The test checks two things: the slot refuses the pot when asked through `CanItemTriggerArea`, and the slot takes the calf after a drag.

For cooking I add an `ActionAreaSlotCook` with `canCook` on and a "BBQ" sound. I also add a pot with default settings and a plate whose `canCook` is false. The test drags the plate first and expects it to be refused. Then it checks that the pot is not cooking, drags it in, and expects the pot to be owned by the stove and `EffectManager.IsCooking` to be true.

The treatment area is an `ActionAreaForTreatment` with a `TreatPoint` child and `isSlot` off. For the patches I would rather reuse `PetsAreas.BandagePatch` than rebuild a treat tool by hand, which is why I need the Pets namespace. That prefab-style builder brings its own drag fallback plane and raycast settings, which do not suit House1. I destroy its fallback plane and use the scene's plane instead. I switch its raycast receiver to `Raycast2DSorted` and raise its renderer's sorting order, including the `SortedRendererData` base order, to 1, so a press on it picks the patch and not whatever lies under it. I shift its `centerPoint` by a known local offset, so the test can check that the patch's x equals the treat point minus that offset, and that its y matches. I also build a second patch and name both, so the test can check that the area refuses the second one once the first is in place.

Finally, every new area and item that needs initialisation goes into `init`. The calf and its rattle are the exception: they are built inside the filler and the hand and are not listed separately.